The word-based string filters (any of, all of, none of) misbehave when the search text has doubled, leading or trailing spaces. For example, "anyof 'Grim  Wise '" matches every non-null name. Extra whitespace should be ignored so results match the single-spaced query.

Today mWords is built with CompareText.Split(' '). Consecutive, leading or trailing spaces therefore produce empty strings. The existing comment already admits the consequence: IndexOf finds an empty word at 0 in any non-null string. That makes ContainsAny always true and lets ContainsAll ignore that word. The none-of relation probably goes wrong too, since an empty word would count as found everywhere. The cause is the split, not the matching loops. So the simplest fix is to split with StringSplitOptions.RemoveEmptyEntries rather than add an empty check inside each word case. I also need to rewrite the comment to say that empty words are dropped.

One edge case remains: compare text made only of spaces now yields no words at all. The relations' behaviour on an empty word list still needs a look. A test should pin down that 'Grim  Wise ' under anyof returns the same names as 'Grim Wise'.